AngNormalize does not actually put angles into a single range. For inputs such as 270° it returns 270 instead of -90, and for -190° it returns -190. Callers expect results in [-180°, 180°), so those angles come out wrong. It should always return a value in that range.

Today AngNormalize applies C#'s % operator, which keeps the sign of the dividend, so the result lies anywhere in (-360, 360). The only special case is exactly 180, which becomes -180. So 270 stays 270, -190 stays -190, and the summary comment's claim of "reduced modulo 360" only half holds. Anything downstream that assumes a half-open [-180, 180) interval can misbehave.

I keep the single % operation and then fold the remainder once. If it is at least 180, I subtract 360. If it is below -180, I add 360. One fold is enough because the remainder's magnitude is under 360. This keeps 180 mapping to -180 and leaves -180 itself unchanged. I prefer this to Math.IEEERemainder because that maps to [-180, 180] with ties rounding to even, so it would not give the half-open range cleanly. I also update the doc comment.

Tests should cover 180, -180, 270, -270, -190, 540, 0 and values just under 180, plus NaN passing through. Callers probably still need a look, in case any relied on the old unfolded output.